The amount search rejects valid input whenever the second criterion box still holds leftover non-numeric text. This happens even after the user switches from a range to a single comparison such as "=" and that box is hidden. Only the boxes actually used by the chosen operator should be validated, so hidden stale text no longer blocks a search.

Right now the validation block parses both Txt_Critere_1 and Txt_Critere_2 whatever the operator is, with dots turned into commas. Any failure lands in the catch, which probably shows an error and aborts. An empty box is first rewritten as "0", so blanks pass. Text like "abc", though, left in the second box from an earlier "compris_entre" search, keeps failing after the box is hidden. The second value only matters for a range, so the fix is to parse Txt_Critere_2 only when Operateur_Comparaison is "compris_entre". The first box is still always checked. Clearing the hidden box when the operator changes would also work, but it would silently discard user text. Gating the check leaves that text in place.

The same double-parse appears in several sibling search forms, so each needs the same guard. The comment here also needs rewording. In the form whose FindAll lambdas parse the boxes again, I should probably confirm that only range lambdas read the second box. A test should run a range search with "abc" as the upper bound, which yields one message, then an "=" search that finds the match without adding a second message.